Pressing Jump at the address panel sometimes does nothing. The same happens when picking up items, opening chests or talking to NPCs. The press only registers when a physics step happens to land on the same frame, so players have to mash the button. Interacting at the panel should respond reliably to a single press whenever the player stands in its trigger and world actions are allowed.

Right now OnTriggerStay checks the "panel" tag, Input.GetButtonDown("Jump") and NOworldACTION all at once, and if they pass it activates WriteAdressUI. OnTriggerStay runs on the physics step, not on every frame. GetButtonDown is true for one rendered frame only, so a press on a frame with no physics step is lost. The fix I want is to let the trigger callback only record that the panel is near, and to read the button in Update, which runs every frame. I'll keep a PanelNearby flag. OnTriggerStay sets it from NOworldACTION being false, and a new OnTriggerExit clears it. Without the exit handler the flag would stay set after the player walks away. Update checks NOworldACTION again, because that state can change between physics steps.

The pickup, chest and NPC scripts have the same pattern and get the same per-frame treatment. The gate trigger should probably react only to the Player tag, so that a stray bullet doesn't start the transition. A test should put a bullet into the wormhole, assert that no transition happens, then walk the player through and assert that the transition starts.